Several test classes each keep their own copy of the shortcut-keys registry path and clean it up by hand. Some do it in a constructor plus a `new Dispose`, one in a try/finally. The test doubles and wait helpers are duplicated or borrowed from unrelated test classes too: the replay tests pull a polling helper from the capture view-model tests and use their own message-window fake. I want every registry-scoped test to start with no stored shortcut keys and leave none behind, without each class repeating that. Shared helpers should live in one obvious place, so new tests don't copy the pattern again.

Right now `ReplayViewModelTests` derives from `GifScope` and also implements `IDisposable` itself. It holds a private `ShortcutKeys` path constant. Its constructor deletes that subtree, and a `new void Dispose()` calls `base.Dispose()` and then deletes it again. `LaunchTests` repeats the same arrangement. `ShortcutKeyTests` has its own constructor-calls-Dispose copy. `ResidentServiceTests.OldShortcutsAreMovedOnce` wraps its body in a try/finally to do it. Four spellings of one string, and cleanup that depends on each author remembering `new Dispose`. That `new` only takes effect when the object is disposed through the derived type, which is fragile.

`RegistryScope` already does this for the settings key: its constructor calls `Dispose`, which deletes `SettingsKey`. The natural fix is for that scope to own the shortcut-keys path as well, as a public constant next to `SettingsKey`, and delete both subtrees in its `Dispose`. Then every class deriving from it gets a clean shortcut-key state on entry and exit. `LaunchTests` and `ShortcutKeyTests` can drop their own handling and refer to the shared constant when they write values. The migration test collapses to its plain body. For `ReplayViewModelTests` to use the constant unqualified and drop its own `Dispose`, `GifScope` has to reach `RegistryScope` through inheritance. That is probably already the case, but I need to confirm it before relying on it. If it isn't, the replay test would silently stop cleaning up.

I considered a separate shortcut-key scope or fixture. But tests like `LaunchTests` touch both settings and shortcut keys, and deleting a subtree that is absent costs nothing (`throwOnMissingSubKey` is false). So widening the one existing scope is simpler than stacking two.

While I'm in the replay test, two other borrowings should go. It imports `Until` via `using static` from `CaptureViewModelTests`, which couples one test class to another's internals. The polling helper belongs in the shared `Waiting` class beside the existing timeout helper. It should use a bounded loop: give up after 400 checks spaced 25 ms apart, and throw a `TimeoutException` that names the caller's line, so a stuck wait points at the right assertion. `ApiClientTests` has a hand-rolled loop of up to 100 tries at 100 ms that just falls through silently. It can use the same helper, and it will then fail loudly instead of asserting on stale data.

The other borrowing is the `MessageWindows` fake in the GIF test helpers. It duplicates what the GyStation tests probably already provide as `MessageServices`. I want one fake. The replay test then looks up the created service by `MessagingConstants.ServiceNameForVelretraReplay` and raises messages on that one specific service. This is stricter than before: asserting there is exactly one created service and that its key is the replay name checks the window name, and also that nothing else was created. I need to check that `MessageServices` exposes its created services keyed by name and that each entry has a `Receive` taking a `ControlMessageType`. Then I can delete `MessageWindows` and the now-unused `Velretra.Messaging` import from the helpers file.

Tests should pin down behaviour, not plumbing. The replay test still expects `Ctrl + Shift + R` initially and `Alt + F` after the settings message, and one top-most request. Because `RegistryScope` now clears shortcut keys on construction, those expectations hold no matter what earlier tests wrote. `ShortcutKeyTests` and `LaunchTests` should still pass when run in any order.